When a DDT file has the right root but is malformed further in, for example a missing frame, the load error does not say where the problem is. The error should name the line so users can find and fix the bad spot without searching the whole file.

DDT_File.Load parses with a plain XDocument.Load, so no element carries line information. Any XmlException it raises from a structural check can only name the file, not the offending element. XmlException has its own line-number constructor, but it formats the position its own way. It also needs the numbers to come from somewhere anyway. The simplest fix is to parse with LoadOptions.SetLineInfo so every XElement answers IXmlLineInfo. The checks that reject an element can then put "(line N)" into their message. I still need to look at how each structural error message is built and make sure it uses the element's line when HasLineInfo is true. The root check fires on line 1, so adding the line there helps little.

In the test, NoFrame.xml presumably lacks a frame at the element on line 4. It should pin that the refusal is still an XmlException and that its message contains "(line 4)", next to the existing cases for a missing file, non-XML input and wrong roots.